The level editor code that toggles bounds visibility and colliders for spots and objects no longer builds against the current editor controller and base object APIs. It calls the controller's not-decor mark toggle under an unclear name, and it passes a null cast to string when adding a collider. Both calls should match the present APIs so the editor builds, colliders are still added, and the "not decor" mark still shows and hides with bounds visibility.

Right now, when `enabled` is true, the collider step calls `addCollider((string) null)` on `spotType.mySpot` or on the base object; otherwise it returns early. The blocker-bounds and game-logic-bounds helpers hide or show their part through `EntityUtils.setPartVisibility`. When the `ShowMarkForNotDecor` config flag is set, they then call `LevelEditorController.A(entity, false/true)` to match the not-decor mark. The name `A` tells a reader nothing. It probably no longer resolves against the reworked `LevelEditorController`, which now exposes the mark toggle under a descriptive name. The string cast on `addCollider` probably picks an overload that is gone: the label container factory also moves to `addCollider((BaseObject) null)`.

I keep an explicit typed null rather than a bare `null`. If `addCollider` still has more than one reference-type overload, a bare null could be ambiguous, and the cast states which one I mean. The mark calls get the new descriptive name. Their arguments stay as they are: false in the hidden branch, true in the shown branch. The `ShowMarkForNotDecor` guard and the early return before each call also stay, so nothing changes when the flag is off.

Other callers need the same update. The selection code also calls `A(entity, true)` for the mark, and it calls `jobProcessor.A` as well. The label container factory has its own null casts. I still need to look at the remaining callers.

A test should cover these cases:
- With the flag on, hiding blocker or game-logic bounds hides the mark, and showing them shows it.
- With the flag off, the mark is never touched.
- Enabling a spot or object still gives it a collider.